When a BulkEmailProfileComparer is built with the parameterless constructor, sorting falls back to whatever the zero member of BulkEmailProfileColumn happens to be. The default should explicitly be the Id column, so ordering stays predictable and matches what the other entity comparers do.

Right now the parameterless BulkEmailProfileComparer constructor is empty, so the whichComparison field keeps its default value, which is the zero member of BulkEmailProfileColumn. The comment on the field even admits this. Sorting then goes by whatever column sits at position zero in the enum. If the enum is ever reordered, or its first member isn't the key, the default sort changes silently. I'd rather name the column outright, so I set whichComparison to BulkEmailProfileColumn.Id in that constructor and update the comment to say the default is Id.

I'm doing the same across the other comparers, each one getting its own id or key column. I'm naming the column explicitly instead of using default(...), because default(...) has the same weakness. The constructor that takes a column and the WhichComparison setter behave as before.

A test should build the comparer with no arguments and check two things:
- WhichComparison returns Id.
- Two profiles are ordered by their Id values.